Several view-model tests reach around the view models and call the server directly to prove server-side rules: rejected whitespace-only required custom fields, missing-permission errors, system-role protection, vendor-only pages. That mixes two concerns and makes UI tests depend on exact server error text. Desktop tests should check only what the user sees through the view models.

In the required custom field test, after the view model reports "Zorunlu alanlar boş: Meslek", the test sends a PutAsync straight to the values endpoint with a single-space value for Meslek and expects the same message back. Only that raw call uses the meslek definition, which is why its DTO is kept. Once the call goes, the first definition POST still has to happen so Meslek exists as a required field, but its result is no longer needed. I keep the `yol` path because the later part of the test probably still uses it. The rest of the test, which fills in "Mühendis" and "2" and saves through the view model, stays as it is.

The same cleanup applies to the related UI tests: the catalog and platform permission checks, and the roles endpoint check for the HR user. In the system-role test I replace the raw PUT/DELETE with SilCommand on the view model and assert "Sistem rolü silinemez." on vm.Durum, so the rule is still checked from the UI. Server enforcement should then live in API-level tests. I still need to confirm those tests exist and cover whitespace-only required values, so coverage does not drop.